The race tests reach quitting only by calling RaceManager's force-quit method directly. The pause menu the player actually uses, with its quit and restart buttons and their confirmation popup, is never exercised. Quit and restart need testing through that real path, and restart needs a test of its own.

Right now the quit test calls RaceManager.Instance.ForceQuitAndLoadGarage() directly. That skips the PauseUI window and the Generic_Popup confirmation, so a broken button binding or popup flow would still pass. There is also no restart test at all. I want one helper in the test session class that drives the menu the way a player does. It opens PauseUI on the Screen layer through WindowManager and waits until the window is open. It clicks the named BoxCollider under it with UICamera.Click. Then it waits for Generic_Popup on the OverPopup layer to reach Window.State.Open and clicks Button0, which the tests treat as "yes". Taking the button name as a parameter lets one helper serve both ButtonQuit and ButtonRestart. The wait has to check the popup's state and not only that it exists, or the click could land on a window that is still opening.

The existing quit test switches to the helper and keeps its assertions: the loss count, the garage opening, the level and car being destroyed, and the HUD closing. A new restart test should check several things. The old TrackGenerator and player car are destroyed. The race is story_1_1 again and back in IN_RACE, with a new player car. We are not in the front end. Exactly one TrackGenerator exists, so no level is left behind from the first load. The test should wait for the opponent car before it asserts, because the reload is probably not finished until that car spawns.